The BattlEye console client sometimes returns output that is not the answer to the command that was sent. A keepalive's reply that has not yet been read when the next command goes out can get mixed into that command's result. A multi-part reply that stops partway is also returned as if it were complete, with the missing parts silently dropped. Each command should return exactly its own complete reply. If the whole reply does not arrive, the command should fail instead of passing partial text, because callers act on what they are given.

Right now ReadReplyAsync takes every command-type packet that arrives, once server messages and other types are skipped, and builds its result from those. It never checks the sequence byte at the front of the payload. So when a keepalive's reply is still sitting in the socket as the next command is sent, the reader can pick it up and treat it as this command's output. When ReceiveAsync returns null, either from a timeout or a rejected datagram, the loop breaks and concatenates whatever parts it has collected. A three-part reply missing one part therefore comes back as a pass. An empty dictionary also yields an empty string, not null, so if nothing at all arrives the call still looks like a success.

I'll pass the command's seq into ReadReplyAsync and skip any command packet whose first payload byte differs, along with any empty payload. That filters out late keepalive replies and leftovers from earlier commands, and it covers both the single-part and multi-part paths. I could have drained the socket before sending instead, but that races with packets still in flight, and the sequence byte is already there to tell replies apart. A null packet will now return null, so SendAsync reports NoResponse. A truncated reply and a reply that never arrives then look the same to the caller, which is what I want. Matching the part count together with the sequence byte stops splicing in both directions.

For the test, the fake server will answer a keepalive (datagram type 1) with an empty reply that carries the keepalive's sequence byte. It also gets a cutShort flag that drops part index 1 of the three-part reply. The test sends a command, then a keepalive, then the same command again, and the second result has to equal "Players on server: 2". A client pointed at the cut-short fake must return Ok false. The existing checks that server messages are acked and that out-of-order parts are reassembled stay as they are.